After I print from File > Print and click OK in the print dialog, a later File > Print Preview does not stay a preview. It sends the pages to the printer again. This happens under Mono, which leaves the print dialog's controller attached to the document. Print Preview should only ever show pages on screen, whatever was printed before. The printing tests should cover Print followed by Preview so this does not come back.

In the print menu path, when `dlg.ShowDialog()` returns OK, the code calls `this.printDocument.Print()` and stops there. Under Mono the print dialog leaves its own status controller on `printDocument.PrintController`. A later preview then prints through that controller, so the output reaches the printer instead of staying on screen. The preview path already ends with a `StandardPrintController` on the document; the existing test waits for that after closing the preview dialog. The print path has no matching reset.

The fix goes right after `Print()`. I set `printDocument.PrintController = new StandardPrintController()` so the next use of the document starts from a known controller. I reset only on the OK branch, because a cancelled dialog never calls `Print()`. Clearing the controller in the preview code before each preview would also work. I prefer cleaning up where the leftover controller comes from, and a short comment will explain the Mono behaviour so nobody later removes the line as redundant.

For the test, I extend the existing preview case in `PrintTests`. The lookup that finds an open `PrintPreviewDialog` becomes a general "visible modal form" finder, so it can catch the print dialog too. After the preview, I record the current controller and click `printMenuItem`. When the dialog appears, I press its `AcceptButton`. Then I wait for the document's controller to be a `StandardPrintController` that is a different object from the one recorded. Comparing against the recorded controller matters because the preview already left a `StandardPrintController` behind, so checking the type alone would pass even without the fix. The test prints to the PDF printer that the test run sets up, so no real printer is needed.